Leaving the particle-effects scene leaves state behind: the count of active particles is never reset, the immediate-mode quad buffer is never released, and the base class's exit handling is skipped. Two particle spawners also never set their start/end color and scale, so those particles draw with stale or default values. Exiting should leave things clean, and every particle should draw with the color and size it was spawned with.

Right now OnExit clears Particles and disposes ParticleDotTexture and ShaderProgram, and nothing else. ActiveParticles keeps its old value, so if the scene is entered again Tick or the render path could walk a count that no longer matches the emptied list. imm_quads is never disposed, which leaks its GPU buffer each time the scene runs. OnExit also never calls base.OnExit(), so the framework's own teardown is skipped. I'll reset ActiveParticles to 0, dispose imm_quads, and call base.OnExit() last, after my own resources are gone.

In the two spawners that set size from 12 and 8 times scale_multiplier, startColor, endColor, startScale and endScale are never assigned. If the draw code interpolates between them, these particles probably come out with whatever a recycled particle held before. I'll set both colors to the passed color and both scales to p.size.X. I'm deliberately not using a new fade, so the look stays as intended. A test should spawn, exit and re-enter the scene and check that the active count starts at zero.